A combo box cell in a grid attaches its event handlers to the combo box once, the first time it edits with it, and never takes them off. The grid shares one editing combo box among its cells, so handlers from earlier cells stay attached. Later edits then react to the wrong cell. Each cell's handlers should apply only while that cell is being edited.

Today the cell keeps a bHasHandlersInstalled flag, and its comment says handlers are attached only once, to the first combo box the cell edits with. The DataGridView reuses a single editing control for every cell of that type. So after a cell has edited once, its HandleComboBoxItemChange, HandleDropDownOpen and HandleUserInput stay subscribed to the shared box. When another cell edits, the first cell's handlers probably still fire and act on state that belongs to the other cell. The flag also never resets, so a cell that edits again does not reattach.

I override DetachEditingControl. While DataGridView.EditingControl is still the ComboBox, it unsubscribes those three handlers from SelectedIndexChanged, DropDown and TextUpdate, clears the flag so the next edit installs them again, and then calls the base method. The null-conditional check covers a cell without a grid. A test should edit one cell, then another, and check that changing the second box's selection does not run the first cell's handler.